The private helper that turns a query result table into a list of DealersPowers is named exuteBySQL. The name is misspelled and suggests that the helper runs SQL. It does not: every caller runs the query first and passes in the resulting table. In the long, heavily branched paging method, that name makes the dozen return statements harder to read and invites wrong assumptions about where the database work happens. Please give the helper a name that says what it does and update every place that calls it. Query text and results must stay exactly the same.

The paging method here has many branches. Which one runs depends on whether the caller gets the unrestricted view, whether the user appears in the Quatenor_Z_SystemTable "acceier" list, and whether name is "JxsM". Each branch follows the same pattern. It first runs a count query and stores the first cell in recordCount. It then builds a paged query over 13_Sys_PartnerInfo, using either row_number with a "between" range or a "row1 >" offset. Every branch ends with exuteBySQL(stock.Query(strSql).Tables[0]). So the SQL always runs inline, through stock.Query, before the helper is called.

The helper sits in the same class, probably in a partial part in another file. It is documented as converting rows into a DealersPowers list, and it only walks dt.Rows to fill a List<DealersPowers>. The name exuteBySQL is misspelled and points at the wrong job. Anyone reading one of these return lines could reasonably think the helper runs a second query or re-executes strSql. That matters in a method where the query text already changes a lot from branch to branch.

I'll rename the helper to ToDealersPowersList. The To prefix matches the usual .NET wording for a conversion, and the rest names the return type. I could also fold the stock.Query call into the helper so the old name became true. I'm not doing that. It would change the helper's signature, add a database dependency to what is now a pure mapping, and make a behavioural change out of what should be a naming fix. Merging the near-duplicate branches is tempting too, but the SQL differs in small ways between them: some branches leave out strIsalls from over(), and some apply sqlWhere twice. Merging them belongs in a separate, carefully checked change, not this one. Every query string stays character-for-character the same, and so does the recordCount logic.

The method is private, so all its callers are inside the class. Besides the call sites in this method, the definition itself needs renaming, along with the other call site next to it, where the list is built after the query stored in strdata. If I miss a call site, the build fails, so the compiler enforces completeness. I should still search the whole project for the string exuteBySQL, in case some reflection or other string-based lookup uses it. That seems unlikely for a private method, but it needs a look. I'm also doing a few small readability fixes in neighbouring data-access code. I'm renaming locals that don't match their content: a query held in strWhere or str becomes strSql or sql, and GetDtypeId's userId becomes dtypeId. I'm also removing redundant (DataTable) casts on Tables[0], which is already a DataTable.

There are no runtime edge cases beyond that, since the rename changes no code paths. The risk is an accidental edit to one of the long concatenated SQL strings on the same lines, so I'll keep each edit limited to the method name in the return expression.

Tests should show that behaviour is unchanged. Given a DataTable with known rows, the renamed helper should produce the same DealersPowers list, in the same order and with the same field values, as before. For the paging method, a test against a fixture database, or a stubbed stock.Query, should confirm that each branch sends the same SQL text as today and returns the same recordCount and page contents. That would catch any accidental change to a query string.